The "insert line" quick fix prepends the anchor line's indent to the text it inserts, so callers can't say exactly what indent the new line should have. Indentation ends up split between the fix and the text passed in. The inserted text should be written as given, so callers fully control the resulting line.

Today QuickFixInsertLine.Run builds the inserted text as a run of spaces of length Line.IdentSize followed by FText. Callers therefore pass text with an indent relative to the anchor line, such as " From" in the uninstall-interceptor validator. The new line's real indent is spread over two places, and the fix cannot insert a line shallower than the anchor. I will make Run pass FText straight to InsertLineAfter and update the summary to match.

Every existing caller has to compute its full indent itself. For the interceptor checks that means new string(' ', l.IdentSize + 2) plus the key. Other QuickFixInsertLine call sites probably exist and still need a look, or they will produce lines that are not indented enough. A test should run the fix on an indented anchor and check that the inserted line is exactly the given text, with no extra leading spaces.